On Android, the welcome screen's web view is meant to be see-through so the page's background shows behind the welcome text, but the transparent web view renderer never takes effect. Web views that should be transparent need to render that way, and ordinary web views should stay unchanged.

The assembly-level ExportRenderer attribute has the wrong arguments. It names TransparentWebViewRenderer as the element type and the stock WebViewRenderer as the renderer. No Forms element is of the renderer's type, so nothing is ever routed to our renderer, and its OnElementChanged override never runs. The fix is to register the Forms-side TransparentWebView (in the Jalnevo namespace, hence the using) with TransparentWebViewRenderer. That scopes the behaviour to views that ask for it, instead of overriding every WebView. While I'm here, I'll add the constructor that takes a Context and passes it to base, because the parameterless renderer constructor is probably deprecated in current Xamarin.Forms.

The file imports both Android.Webkit and Xamarin.Forms, so a bare WebView in ElementChangedEventArgs<WebView> is ambiguous. I'll alias WebView to Xamarin.Forms.WebView, as the other files that import Android.Webkit now do. A test should check that a TransparentWebView on Android actually goes through this renderer and gets the renderer's treatment, probably a transparent background. It should also check that a plain WebView, such as the one in JalnevoPage, still uses the default renderer.